On the start screen, when I create a new design and pick a terrain model (DGM1) for it, the file does not land in the design's folder. The copy assumes a DGM1 subfolder already exists under the design's folder, and a brand-new design does not have one yet. The DGM2 pick has the same assumption. Picking a terrain model for a new design should simply work: the file should end up in the design's DGM1 (or DGM2) folder. This should be covered by a test that goes through the start screen the way a user would.

In the design panel, picking a DGM1 file records the full source path in m_fullSourcePaths. It then calls File.Copy into GewerkPath/DGM1/SourceFilename with overwrite on. The comment there says outright that File.Copy creates no directories, so the DGM1 subfolder "must already exist". The DGM2 branch carries the same assumption. For a design that has just been created on the start screen, nothing I know of guarantees that subfolder. The copy then probably throws a directory-not-found error, and the terrain model never reaches the design.

One option is to create the DGM1 and DGM2 folders wherever a new design's folder is set up. That spreads the dependency, and any other path into these branches would still break. I'd rather make the copy site ensure its own target: call Directory.CreateDirectory on GewerkPath/DGM1 right before the copy, and the same for DGM2. CreateDirectory is a no-op when the folder already exists, so existing designs behave as before, and the overwrite flag on the copy stays as it is. I'll update both comments so they no longer claim the folder must already exist.

On the test side, the existing start-screen test for stake-out points does the whole sequence inline. It sets baustelleNew, clicks BUT_Entwurf, clicks ListBox_New, types the name into TXTBaustelleEntwurf, answers the next file dialog, fires the field's click handler and presses OK. A DGM1 test needs the same steps with a different name, file and handler. So I'll pull them into a small helper that takes the design name, the file and the handler name to invoke, and make the existing test call it with "N", the csv and TXT_Absteckpunkte_Click. Its assertions stay unchanged.

The new test writes a tiny t.dg1 into an import folder, which it creates first. It then makes a design "D" on a fresh site by picking that file through TXT_Dgm1_Click and pressing OK. It asserts that site.Path/Gewerk/D/DGM1/t.dg1 exists. That pins down the actual failure: a brand-new design, with no DGM1 folder beforehand, ends up holding the copied terrain model. DGM2 gets the same fix. A parallel test through its own click handler could follow, but DGM1 is the case to cover first.